The member-refresh code carries redundant casts, such as (string) applied to the result of ToString() before it is passed to DWConvertion.ToGuid. They add noise, draw compiler or analyzer warnings, and make readers wonder whether a real conversion is happening. Remove them, with behaviour left exactly as it is.

In RefreshMember the ID is read as dr[AuthorizationObjectType.MEMBER_ID].ToString(), which already returns a string. It is then cast to (string) and handed to DWConvertion.ToGuid. The SSO type column is read the same way, but only when it isn't DBNull. Otherwise it falls back to Guid.Empty. The cast does nothing at runtime. I drop it and pass the ToString() result straight in. The DBNull check, the Guid.Empty fallback, and the direct (string) cast on MEMBER_NAME stay as they are. That name cast can still throw on DBNull, but that's a separate issue.

The same cleanup applies to the sibling classes. There I remove the (object) casts before ToGuid, the (System.Guid) casts on ToGuid results, and the downcasts on ItemByGuid where the return type already matches. Removing a cast could change which overload of ToGuid gets picked, so each call site needs to compile to the same target. I'll check that the build is clean. A test should confirm that a row holding a Guid value and a row holding its string form give the same m_ID, and that a DBNull SSO type still yields Guid.Empty.